Several `--selftest` suites are still not run by the xUnit test project: the ring, resource and smithing-skill checks, the gear set, and the bag window. A regression in any of them passes CI unnoticed. Each one should fail a test run whenever it reports a failed check.

The items test class already wraps some `--selftest` sections as facts. One example is the forge checks, which assert that `SelfTestRun.Section(PhysicsSelfTest.RunForgeChecks)` returns 0. Other item-related sections exist as methods that Program.cs probably calls behind its gates, but no test invokes them: `PhysicsSelfTest.RunRingChecks` and `RunResourceChecks`, `GearSelfTest.Run`, `InventoryWindowSelfTest.Run` and `SmithingSkillSelfTest.Run`. I'll follow the existing pattern and add one fact per section, each asserting zero failures through `SelfTestRun.Section`. I'm not writing a single fact that runs them all, because one fact per section keeps a failure's name pointing at the suite that broke.

The class sits in the `SelfTestRun` collection, so these sections run serially alongside the others. That matters if they share global state. The music checks belong in the online tests, and the monkey voice checks go in a new world-boss class. That keeps each section grouped with its theme instead of crowding into the items class. I still need to check that these methods are public, parameterless and return the failure count, as `Section` expects.